The SystemProfile record in the PerfLab core code still has its XML doc summaries and inline comments written in Russian. Other parts of this file are already documented in English, so the file reads in two languages, and contributors who don't read Russian can't tell what fields like RamMaxBytes, HasSsd or SystemDriveTotalBytes mean. Please translate these comments into plain English and keep their meaning intact, including the nuances. Nothing about the record's members or its behaviour should change. This is a documentation-only cleanup so the profile is readable for everyone who works on it.

SystemProfile is a sealed record of nullable init-only properties describing the machine: device type, CPU, memory, GPU, system drive, screen and Windows build. Its class summary, several property summaries and trailing comments are in Russian. Other comments are already in English, such as the GPU example "NVIDIA GeForce RTX 4090", the drive media list "NVMe SSD / SSD / HDD / USB HDD", and the summary ending in "score." above SystemDriveFreeBytes. The need is purely about readability and consistency. No logic is wrong.

I want to translate faithfully and not paraphrase loosely, because several comments carry real semantics. RamMaxBytes is the maximum supported memory, not the installed amount, which is easy to misread as the total. CpuThreads counts logical cores, so I'll say "logical cores = threads". HasSsd is true if any volume is an SSD, not only the system one. The SystemDriveTotalBytes note explains why capacity matters next to free space: 95 GB free on a 256 GB drive differs from 95 GB free on a 931 GB drive. I'll keep those numbers exactly as they are. The RamFormFactor comment lists DIMM/SODIMM and a Russian word for "other". I'll render that as "Other" in the comment only. Whether the code that fills this field elsewhere emits a Russian literal is something I still need to check, but I won't touch it here since this task is about comments.

The class summary says fields that could not be determined stay null. The Known summary says it counts how many key fields were determined. Both translate directly. I'm leaving identifiers, types, default values like RamModules = [] and the body of Known untouched. Renaming or restructuring would go beyond a documentation cleanup and could break callers.

Other files in the project probably still carry Russian comments too, and they are worth a look for the same treatment, but that doesn't block this file. A test can't meaningfully pin down comment text. What matters is that the build still compiles the XML docs without warnings and that existing tests over SystemProfile, including the Known count, keep passing unchanged. That would confirm nothing functional moved.